Script output in the console pane is unreliable. Text after the last line break, such as a prompt, does not appear. When several threads write at once, or a clear runs during writing, pending text can be lost or garbled. Every piece of output, prompts included, should show up complete and in order, so users can see what the script is waiting for.

The stream buffers writes in updateText, counts them in updateCount, and guards both with lock (updateText), in the append, in the flush and in Clear. That lock does not give mutual exclusion. The writer does updateText += txt inside the lock, which points the field at a new string. The next thread then locks a different object. The initial "" is also an interned string shared across the process, so unrelated code could contend on it. The fix is a private readonly object that is never reassigned. All three lock sites use it, so append, flush and Clear are serialized on the same monitor. Locking this or the text box would expose the monitor to outside code, so I avoid both.

On display, the split text is written line by line, with colouring applied per range. The trailing segment after the final break is probably never inserted, so a prompt without a newline does not appear. I write strs[strs.Length - 1] through GetContentEnd() before moving the caret. I need to check that this helper returns a range at the document end. Split always yields at least one element, so the index is valid. When the output ends in a newline, the segment is empty and nothing visible is added. A test should check that "line\n> " shows the prompt, and that concurrent writes plus Clear lose no text.